The unit buttons in UIManager get dimmer every time their brightness is set, and they never recover. The three brightness methods (the standard unit button, the SC variant and the CL variant) scale the frame and, on the standard button, the element icon by the sprite's current colour. Two calls at 0.5 leave a quarter of the brightness, and a later call at 1 cannot restore full colour. Setting brightness should be idempotent. The same value should always give the same look, so a button that is dimmed and then re-enabled returns to its normal appearance.

Right now each of the three methods clamps brightness to 0..1 with Mathf.Clamp01. It then builds a new Color from UnitFrame.color.r, g and b, each multiplied by brightness, and alpha resets to 1. The standard method does the same to the element icon. Because the input is whatever colour the sprite already has, the effect compounds. Any value below 1 ratchets the frame darker, and passing 1 only preserves the current darkened state. The existing comments already describe this compounding, so the behaviour is known rather than accidental. It is still wrong for a toggle-style UI where buttons flip between selectable and dimmed.

One fix is to cache each sprite's original colour the first time and multiply that cached base. That needs somewhere to store per-object state, plus care about when the cache is captured. The simpler option is to treat the base as white and set RGB directly to brightness. That is correct only if these frame and icon sprites are meant to display untinted, which I believe is the case, but it is worth a quick check of the button prefabs. If any of them carries a deliberate tint, this would discard it. Given that assumption, I'll write new Color(brightness, brightness, brightness), which keeps alpha at 1 as before. The selection box keeps using brightness as its alpha, and nothing about it changes.

All three variants need the same edit: the standard method's frame and element icon, the SC method's frame, and the CL method's frame. The comments that talk about compounding have to be rewritten so they say the value is set from a white base and repeated calls don't accumulate. The header comment should say RGB is set to brightness rather than multiplied by it.

A test should call the method twice with the same value and assert the frame colour matches a single call. It should also check that a call at 0.5 followed by a call at 1 gives full white with alpha 1. For the standard button, the same checks apply to the element icon. Clamping should still hold, so out-of-range inputs like -1 or 2 should produce black or white.